The settings view model type-checks a selected item and then casts it again to reach its members. It also adds `as BoolParam` to navigation results that are already typed as `BoolParam`. Other view models have the same pattern: redundant casts and an `is` check followed by a separate `as`. This makes the code noisy and hides the real types. The wanted outcome is to tidy these spots so each type test binds its variable directly and no cast repeats a type the compiler already knows. Behaviour must stay exactly as it is.

In `OnItemSelected`, the code tests `item is SettingsServerItem` and then reads `(item as SettingsServerItem).ServerSettings`. The `SettingsActionItem` branch does the same thing and declares `actionItem` from a second `as`. The calls to `MvxNavigationService.Navigate<..., BoolParam>` for server settings, diagnostics and the client certificate store already produce a `BoolParam`, so the trailing `as BoolParam` adds nothing. The cause is plain redundancy: each type is checked twice, or a result is cast to its own type.

I want to use pattern matching (`item is SettingsServerItem serverItem`, `item is SettingsActionItem actionItem`) rather than keep the `as` and add a null check. The pattern binds the typed variable exactly when the test passes, so the branch logic stays the same. Dropping `as BoolParam` is fine as long as the generic `Navigate` return is really `BoolParam`. That is probably the case, but I should confirm the overload's signature. The existing `refreshServerSettings != null && .Param` checks stay as they are, so a null result from a cancelled navigation still does not refresh. `_shouldRefreshDashboard` is still set for server items no matter what comes back.

The same cleanup applies elsewhere. In one view model, `this is ApplicationViewModel && this != null` becomes a pattern. In the report view, the `es`/`se` bindings are renamed and used in place of the repeated `as` casts. Casts to `ReportTreeItem`, `ApplicationGroup` and `(object)` can be dropped only where the declared types already expose `Title`, `Children`, `GetDescendantReportItems` and `Equals`, and I need to check that they do. Tests should confirm that selecting server and action items still navigates and refreshes exactly as it does now, including when navigation returns null.